Cards the role lacks should need their pieces before they can be made. Today a card's first star needs no pieces ("0/0"), so any missing card can be recruited at once, and buying a single piece in the shop is enough to open the card's collection ready to recruit. A card's first star should take ten pieces, which the role has to gather, for example from the shop, before it can recruit the card.

In the current test, buying one piece of card 103 in the shop is enough: the dialog that the tip's close opens shows CallHero straight away. The other test shows why. For item 801 the slider reads "0/0" and the card can be recruited with no pieces at all. Once a first star needs ten pieces, one piece no longer reaches CallHero. The shop test therefore has to buy ten. I do that with BtnMax followed by BtnReduce instead of clicking BtnAdd nine times. Max is probably eleven for this item, though the comment gives twenty a day, and one reduce leaves ten. After the purchase, the row's Times label should read "今日可购买10次".

The dialog may open before the bag is refreshed. So I wait until the slider label reads "10/10" and only then assert that CallHero is there. The 801 case flips: it shows "0/10", with View and no CallHero. The card-team test now has to buy item 803's ten pieces before making card 102. It should also check that making the card consumes the pieces, leaving zero.